Resource strings across the component library are fetched through a helper with an unreadable, hashed-looking name, `__n1ed976cf218efd4876055e6d`. The clock's "must show one display" error, dialog captions and button labels all go through it, so readers can't tell what the call does. Every such lookup should read plainly as loading a resource string, with no change in behavior.

In `SetClockOptions`, clearing both `coShowDigital` and `coShowAnalog` throws an exception. Its message comes from `Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d`, called with the `ZALNETORConst.Unit` type and `IDS_MUSTSHOWONE`. The same helper is called from the message dialog's "don't show again" checkbox, the one-instance notice, the window list dialog, the assistant button strings, the input dialog and the tip dialog. Its arguments are always a unit type plus a resource identifier, which is exactly a resource-string load, but the name says nothing about that. I'm renaming the callee to `LoadResString` at each call site. That keeps the signature and argument order, so no caller needs any other edit. I prefer this to wrapping each call in a local helper, because it touches one name in a shared place and avoids duplicate indirection. The helper itself is declared on `Borland.Delphi.System.Unit`, so its declaration has to be renamed too. I still need to search the whole project for any other use of the old name, including the `@`-prefixed forms in the assistant unit. A test should confirm that `SetClockOptions` with both flags cleared still throws with the same message text, and that the options stay unchanged.